When the car crosses the finish line it freezes on the spot instead of coasting to a halt, which looks abrupt. It should keep rolling after the finish and slow to a stop, while still standing still through the countdown. If it rolls into a wall after finishing, no crash sound should play. Crash sounds during the race itself must still work.

In CarController.Update, the first thing that happens when carEnabled is false is an early return. That skips everything after it: the speed update and, probably, the movement code below it. So a disabled car stays exactly where it is, which is right for the countdown but makes the car stop dead at the finish. Rather than add separate state to tell the countdown apart from the post-finish phase, I'll drop the early return and make carEnabled part of choosing targetSpeed. A disabled car then gets a target of 0, and Mathf.MoveTowards slows it by acceleration * Time.deltaTime each frame. During the countdown the speed is presumably already 0, so the car still stands still; after the finish it coasts down.

The catch is that the rest of Update now runs for a disabled car. A car coasting after the finish can therefore reach the wall and trigger a crash. I need to check that finishing the race turns crash sounds off, and wire that up if it doesn't. The existing test builds its own "crash" scene and toggles EnableCrashSounds directly. That no longer covers the real behaviour, so I'll replace it with one that drives the actual race through Play and ToRace. It should check two things. First, the crash sound still plays in a normal crash. Second, a car that finishes and then rolls on ends past 4.5 on x, which shows it kept moving, and plays no crash sound. Once this test stops using the engine types directly, the UnityEngine usings can go.